The rune panel test setup broadcasts a rune list with only one rune at the slot before opening the panel, so it never covers two runes sharing a position. The setup should include a second rune at that same slot and wait until that rune is known before opening, so the panel is exercised against a realistic inventory.

Right now the helper builds a GS2U_RuneInfoList holding a single RuneInfo with UID 7001 and runeID 1 at the given pos. It broadcasts the list through m_game.Server, runs the host until RuneManager.Instance.GetRuneInfo(7001) exists with the matching m_pos, and then calls OpenPanel. With only one entry, tests built on this helper probably never hit the case where the panel has to pick or show one of several runes in a slot.

I'm adding a second RuneInfo with UID 7003, runeID 2, the same pos and level 1. I'm also moving the RunUntil condition to 7003, because it is the last entry in the list. Waiting on the last entry gives stronger evidence that the whole list was applied, although this is an inference about how RuneManager handles a list, not a guarantee. Still worth a look: whether other tests in the file assume 7001 is the only rune at pos, and whether anything already uses UID 7003 and could clash. The 5 timeout stays the same.